The business objects in this module no longer build against the updated base library, because the old CRUD flags and the DatabaseTableATR import no longer resolve. They should compile again, and each column should keep its current role: the original-key column still takes part only in deletes.

This class imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It marks the "Num_ResInvOri" column on Pk_Num_ResInv with CRUD = CRUD.ONLY_DELETE. The base library now appears to expose DatabaseTableATR as a type whose members are the operation flags, so a plain namespace using no longer resolves. I switch to using static, which lets the flag read simply as Eliminar. That is the delete-only equivalent the sibling renglon and artículo-proveedor objects use for the same kind of "Ori" PK column. Writing DatabaseTableATR.Eliminar in full at each use would also work, but the other business objects use the static import, and matching them keeps the attributes uniform.

Other attributes in this file may still use the old names, such as ColumnDomain.Varchar, which is becoming VarChar elsewhere, so I still need to check the rest of the file. The test should pin down that the project builds and that, read through reflection, this column's CRUD value is exactly Eliminar, so it is used only when deleting.